Several test classes each carry their own private copy of the same small helpers. One raises a click on a control that has no PerformClick. Another reads the text of a generated .docx. A third answers an InputBox. The contracts tests still keep a private click helper, even though the shared test program class already offers one with the same purpose. These copies can drift apart, and each new test file is tempted to add yet another. Every suite should use the single shared helper, and the contracts tests should behave exactly as they do now.

In the contracts tests, a private shared Clic takes a Control and calls the non-public OnClick through reflection with EventArgs.Empty. Its comment says it is for a label used as a button, but it is actually called on real buttons too. The searches call it on cmd_buscar and cmdNuevo, the order-book and incident-book dialogs call it on cmdNuevo, cmdGuardar, cmdImprimir and CmdEliminar, and Dorteno calls it on cmdNuevo. The test that exports to the web, by contrast, calls PerformClick on cmdExportar directly.

The shared Programa class already has a documented Clic for controls without PerformClick. The colegiados jobs tests keep their own reflection-based copy as well, and the colegiados and económico tests each have their own TextoWord. The colegiados tests also have a private Escribir that fills an InputBox's first TextBox and accepts it. That makes the same code in three or four places with slightly different comments. The helpers belong with the other shared helpers in Programa, such as Aceptar, DobleClic and Leer, which the tests already call.

For this file, the work is to delete the private Clic and point every call at Programa.Clic. I am not switching the button calls to PerformClick. PerformClick can behave differently from a raw OnClick, for example depending on the button's state, and these tests were written against the raw OnClick path. Keeping OnClick for all of them means the calls behave exactly as before. One thing I still need to check is that Programa.Clic raises OnClick the same reflective way, with the same arguments. If it does anything more, such as checking visibility or pumping messages, the search and book dialogs could act differently inside the modal answers. The call sites sit inside p.Abiertos, p.Responder and p.Ui lambdas, so they already run where the old helper ran, and a shared static method changes nothing about threading.

Alongside this, the colegiados jobs tests lose their Clic and TextoWord copies. The económico tests lose TextoWord. In the colegiados tests, Escribir moves into Programa as a public shared function, and its Aceptar call now resolves to Programa's own. The colegiados tests keep their instance TextoWord(carpeta, paso), which takes a folder and a step. Its body now delegates the .docx reading to Programa.TextoWord, so the name is shared by two methods in different classes with different signatures rather than duplicated. I need to make sure nothing else in the project still refers to the removed private helpers. Some other test class may also define its own Clic or TextoWord that would now be better served by the shared one, and that needs a look.

There are a few edge cases. The Dorteno answer calls AceptarEncima before clicking, and that helper stays local here. Only the click moves. In the web-export test, the search click inside p.Ui and the later PerformClick on cmdExportar keep their different mechanisms, since I am only replacing the private helper.

No new test is needed, because this is a pure consolidation. The existing contracts tests have to keep passing with the same observable results. The searches must still fill fxg_busqueda so the row with the exact expediente can be found and double-clicked. "Nuevo" must still open exactly one fCONTRATOS. The order-book message and deletion must still happen, the incident book must still produce its PDF, and Dorteno's row count must be unchanged. If any of these shifts, Programa.Clic differs from the old private helper and has to be reconciled before going further.